The product pricing code still refers to the old names of the pricing, category-type and category-setting values. The shared model now uses different names for those same values, so this code no longer lines up with it. It needs to use the current names while keeping its behaviour exactly as it is.

That behaviour is: pick the till tier price, then the store price, then customer or membership pricing, and finally the wholesale or cost fallback. If the renaming drifts out of step, a customer could be charged the wrong price, or pricing could quietly fall back to a worse price.

The pricing logic works in layers. When it sets up the pricing tier, it decides whether customer-category pricing exists. That is true if any advanced price has the CustomerCategory type, or if any category has the auto-cost or auto-scale setting. It also sets a flag for membership pricing and flags for pricing levels 2 to 4. When it resolves a price, a Level2, Level3 or Level4 tier set on the till is tried first through GetTierPrice. If that tier has no price for the product, resolution falls through to the store price from GetStorePrice, which matches on the Branch type and the store id. After that comes customer pricing, and last the wholesale and cost fallbacks.

The model enums have been renamed under this code. ProductAdvancedPricingType now uses Price2, Price3, Price4, Store and Membership in place of Level2, Level3, Level4, Branch and MembershipCategory. CustomerCategory.CustomerCategorySettings now uses WholesalePrice and CostPrice in place of AutoScalePrice and AutoCostPrice. CategoryType now uses MembershipType and CustomerCategoryType in place of CategoryPricing and PriceLevel. The job here is to map each old name onto its new one by meaning and leave all control flow alone. Each mapping checks out against how the value is used. The setting that triggers returning product.Wholesale becomes WholesalePrice, and the one that triggers returning product.Cost becomes CostPrice. The category type whose branch looks up the membership price for the category becomes MembershipType. The category type whose branch looks up only the customer's own category price becomes CustomerCategoryType. ProductAdvancedPricingType.CustomerCategory keeps its name, so those lookups stay as they are.

I am only updating references, not adding a translation layer or keeping aliases for the old names. Aliases would leave two spellings for one value, and the rest of the code is moving to the new names anyway. The sale manager, the payment view and the XchangeIT lookup are all switching to new enum names at the same time.

The ordering rules have to survive exactly. A till tier with no price for the product still falls through instead of failing. The main store still skips the store price. In the membership branch, the membership price still wins, and the customer's own category price is used only when that is missing and the customer's CategoryId is not null. The auto fallbacks still apply only when no explicit price matched, with wholesale checked before cost and each used only when its value is greater than zero. If any mapping is swapped, for example if WholesalePrice and CostPrice get crossed, prices change silently, so I am matching each name against the value it returns.

Other places that switch on CategoryType need a look too. The customer edit form filters its category list on a category type, and its comment says POS button categories are left out. I should check that the value it now filters on still matches that intent. Any remaining reference to the old pricing or setting names elsewhere in the project probably needs the same update.

Tests should pin down several cases. Level2, Level3 and Level4 tiers each resolve their own tier price. A tier with no price for the product falls back to the store price. The store price matches on the right store id. In the membership branch, the membership price takes precedence, and the customer category price is used only when it is absent. In the customer-category branch, only the customer category price is used. With no explicit price, wholesale is returned before cost, and a zero wholesale falls through to cost. The has-customer-category-pricing flag should be true when only the cost or wholesale category setting is present and no explicit category price exists.